The save and export model has picked up a layer of load-time repair. Every data class tidies itself after deserialization: nulls are dropped from lists, missing lists are recreated, and mode and seed text get defaults. On top of that, the shared serializer options accept named float literals. The result is that what ends up in memory is no longer exactly what the file says. I want the history, attempt, run, mod snapshot, route and export classes back to plain field containers, and the serializer options back to their defaults apart from fields and indentation.

Today the shared `Json.Options` sets `IncludeFields`, `WriteIndented` and `AllowNamedFloatingPointLiterals`. Six classes implement `IJsonOnDeserialized`: `SpeedrunSave`, `Attempt`, `RunRecord`, `ModSnapshot`, `Route` and `ExportFile`. Their `OnDeserialized` methods filter null entries out of most lists, replace null lists with empty ones, and in `Attempt` default `mode` to "Normal" and `seedText` to "". The load therefore quietly rewrites whatever the file contained. It also makes every class carry a second responsibility besides holding data.

My plan is to take that layer out completely rather than trim it. Keeping some hooks and dropping others would leave the model half-repaired, and it would be hard to say which invariants hold after a load. I'll remove the interface from each class along with its method. I'll drop the number-handling option and shorten the comment above the options so it only describes what is still true: fields carry the data and enums stay numbers. The field initialisers such as `= new()` stay in place. A file that simply omits a list still gets an empty one, because the serializer leaves the initialised value alone. Only an explicit null in the file will now come through as null.

That last point is the edge case I need to keep in mind. With the hooks gone, a hand-edited or foreign export containing `"runs": null` or `[null]` will load a null list or a null element. The computed properties will then hit it first: `TotalScore` iterates `runs`, and `MinedTotal` iterates `mined`. The same goes for any code in Transfer, the tracker or the UI that walks these lists. I'll need to look at how Transfer.Import reports such a file. The behaviour will no longer be "Aucune tentative dans ce fichier." for `{"attempts": [null]}`, since the null attempt now survives the load.

Without named literals, serializing a NaN or infinity in a double or float field throws instead of writing "NaN". The storage save wraps the write in a try/catch, so the throw is caught there. Even so, I should check which timer fields can actually produce such a value, because a throw at that point means the history is not written at all.

The related files are being simplified in the same spirit. Event raising goes back to plain `?.Invoke`. `Safe.Report` stops deduplicating log lines. The storage write goes straight to `FilePath` instead of going through a temporary file. Practice no longer deletes the game's `game.json` itself; it only warns when `SaveSystem.ExistGameFile()` is still true. None of those touch this file directly, but together they mean a failing listener or a mid-write failure is no longer isolated, so I won't rely on anything downstream to absorb bad data.

On tests, the import test currently asserts the "no attempts" message for a file holding a single null attempt. That assertion encodes the filtering being removed, so it goes. The remaining import checks should still pass unchanged: an unreadable file starts with "Fichier illisible", a known id is skipped, and a foreign player is kept. If a test should pin anything new, it is that a round-trip of a populated `SpeedrunSave` or `ExportFile` through `Json.Options` preserves every list and field exactly as written.